When several main hardness test reports share a test date, the next report code is built from whichever one has the latest TestDate. That can reuse or skip numbers. The next code should follow the highest existing number for that date, so codes stay unique and in sequence.

Today the code takes main report codes that contain the yyyyMMdd date and are not continuation sheets (续表). It sorts them by TestDate descending and takes the first one as the base. When two main reports have the same TestDate, such as day-1 and day-2, that order says nothing about the numbers. The base can be day-1, and the next code comes out as day-2 again instead of day-3. The comment also says the most recent TestDate wins, and that is the actual bug.

I'll pick the base by the numeric part after the first "-". I'll parse it with Funs.GetNewIntOrZero so that a malformed suffix counts as zero and does not throw. I'll sort as integers, not as strings, because "-10" must rank above "-9". The existing TestDate ordering in the query can stay, since the new ordering overrides it. The continuation-sheet trim stays as a guard. A test should add day-2 next to day-1 on the same date and expect day-3.